In the restore tests for QUATEZO, three tests each repeat the same cleanup in their finally blocks: delete the test folder, then delete every file in the temp folder whose name starts with the test's name. One test also builds its user-database zip by hand instead of using the existing zip-building helper that other tests rely on. I want this duplication removed so the tests share one way to build archives and one way to clean up. Fixing or changing one copy should not leave the others behind.

Today three tests end with the same finally block. Each calls Directory.Delete(folder, true) and then loops over Directory.GetFiles(Path.GetTempPath(), name + "*"), deleting whatever the restore extracted there. On top of that, the password test opens an Ionic.Zip.ZipFile itself, adds stem + ".txt" and stem + ".mdb" at the archive root, and saves to stem + ".zip". The class already has a Zip helper that builds and saves an archive and returns its path, so this inline block probably exists only because the test was written before the helper. The result is four copies of logic that should live in two places.

I'll add a private static RemoveArchiveFiles(folder, name) that holds exactly the current cleanup, delete first and then the temp-folder sweep, and call it from all three finally blocks. I'm keeping the order and the name + "*" pattern unchanged so cleanup behaves the same. In the password loop I'll call Zip(folder, name + password.Length, stem + ".txt", stem + ".mdb") and pass the returned path to check, rather than assuming the archive sits at stem + ".zip". Passing the returned path means the test no longer depends on how Zip names its output.

I still need to check that Zip places entries at the archive root, as the inline AddFile(..., "") calls do, and that its output path doesn't collide with the .txt and .mdb files. File.Delete(stem + ".mdb") after zipping should still be fine, because Zip saves inside a using block, so the file is closed by the time it returns. No new test is needed. The existing assertions on responses, such as PasswordNotExists, should pass unchanged, and that confirms the archive built by the helper is equivalent to the hand-built one.